Employee lookups fail when the list of employee codes is empty. The "all except these employees" lookup should return every employee when nothing is excluded. The "these employees" lookup should return an empty result rather than failing. The same holds for the report lookup by report codes.

Both employee methods join the code list with commas and splice it straight into an IN clause after GetEmployeeBaseQuary builds the base select. When the list is empty, the join yields an empty string. The SQL then reads "Not in()" or "in()", which is invalid and probably makes the query throw. The two methods need different handling because they mean different things. For the exclusion query, an empty filter means nothing is excluded, so I drop the WHERE clause and return everyone. For the inclusion query, an empty list can only match nothing, so I return an empty collection straight away and skip the database call.

I could guard on the list's count instead of the joined string. Checking the joined string is just as direct here, and it matches what I'm doing in GetReports, which has the same defect in its IN clause. A test should cover both methods with an empty list: the exclusion case should return all employees, and the inclusion case should return an empty result without error.